The agenda screen no longer builds against the current database helper. Its calls that run SQL and its references to the server name, the FTP user and the site folder still use bare names, and those names are no longer reachable from this form. Everything that depends on them has to keep working exactly as before. That covers removing a reservation from either delete path, toggling or clearing a client's presence flag, opening the tracker map for a professional, and loading the minichat for the selected booking. Nothing users see should change.

Today the agenda form calls EXECUTAR_COMANDO directly with a SQL string in several places. When a reservation is removed, it runs three deletes in sequence, on itens_pedidos, agenda and horaagenda, keyed by idagenda, and this happens in two near-identical blocks. When presence is cleared, it resets presente and info. When the presence cell is clicked, it flips presente between 'True' and 'False' depending on whether Form1.gradecor already holds the row, and this happens in two branches. The form also builds two URLs from bare names. One is the mapa_rastreador link, built from userftp and pasta, and it is opened with Process.Start when column 44 is clicked. The other is the minichat page loaded into WebBrowser2, built from servidor. All of these used to resolve as if they were global members.

The need comes from where that helper now lives. The SQL executor and the connection settings are reached through an instance of the database class. Other forms already work that way: the agenda configuration form declares a private Clsbanco field named banco and reads banco.conexao. So from this form, the bare names EXECUTAR_COMANDO, servidor, userftp and pasta no longer resolve to anything. My fix is to qualify every one of them with banco, so the form keeps running the same statements and building the same URLs through that object.

I am choosing plain qualification over other options on purpose. I could add thin private wrappers on the form with the old names, or import the class's members some other way. Either would hide where the calls go and would leave two spellings of the same thing in the project. Qualifying is mechanical and leaves the SQL text untouched. I also don't want to rewrite these statements into parameterized commands here, the way agendaconfig does. That would widen a build fix into a behaviour change across the delete and presence paths, and it deserves its own change.

I still need to confirm that this partial class actually has a banco member. It probably lives in another part of the agenda class or needs to be declared there, in the same form as agendaconfig's. I also need to check that Clsbanco exposes EXECUTAR_COMANDO, servidor, userftp and pasta as accessible instance members with those exact names. Beyond the hunks I'm touching, the rest of this file, and probably other forms, may still have bare references that need the same treatment. A full build will list them.

On edge cases, the order of the three deletes and their surrounding Try/Catch stay as they are, so a failure partway through behaves as it does now. The presence toggle still touches Form1.gradecor before running the update, and the mapa and minichat strings keep the same layout, with only the source of the host and folder values changing. If banco were created without its settings loaded, the URLs would come out with empty host parts. So I want to check how Clsbanco fills servidor, userftp and pasta when it is constructed.

A test should pin down the observable results. Deleting a reservation should remove the rows for that idagenda from all three tables. Toggling presence twice should return presente to its starting value. Clearing presence should set presente to 'False' and empty info. And the map and minichat URLs should match the ones the form built before, given the same configured server, FTP user and folder.